Over HTTP, the file fetched by this routine comes back damaged. Every byte from 0x80 up is lost, so accented names and other non-ASCII data end up wrong in the parsed result. A local file read from disk is fine. The HTTP path should return exactly the bytes the server sent, as the Names_*.BIN download already does. It should still report download failures and treat an empty file as an empty success.

In the HTTP branch, the code calls FceDownLoadObecX, which fills a String, stFile. It then rebuilds byFileARR_HTTP one character at a time with Asc(Mid(stFile, i, 1)). The download has already been decoded as text before the bytes are rebuilt, so anything at 0x80 or above does not survive, as far as I can tell from the symptom. Putting a different mapping on the Asc loop would not help, because the damage happens in the download itself. The fix that matches the Names_*.BIN download is to fetch through a file. I will take a temp path from Path.GetTempFileName and pass it to FceDownLoadFileObec, then read the raw bytes with File.ReadAllBytes and delete the temp file. The character loop then goes away.

The error handling has to stay the same in meaning. A non-zero byERR still sets boERR_DownLoad, and conversion failures still do not, so callers can tell the two cases apart. The temp file is deleted whether or not the download succeeded. The empty check moves from stFile = "" to byFileARR_HTTP.Length = 0. That is only reached when byERR is zero, so the array has been filled. One thing still needs a look: whether FceDownLoadFileObec overwrites the existing temp file correctly. A test should download content that contains bytes at 0x80 and above and check that they arrive unchanged. It should also cover an empty file and a failed download.